Choosing "Sprawdź aktualizacje" from the menu does nothing, and neither does clicking the small status label. The program should check the configured FTP server for a newer version, offer to download it, unpack it next to the program and restart. Every message that flow shows must also be translatable, like the rest of the interface, covering "update available", "you have the current version", FTP, server-response and unzip errors, a missing Ionic.Zip.dll, and the download and restart notices. Otherwise users running in another language would suddenly see Polish text during an update.

Right now the update entry points in the AnalizaSprzedazy Form1 do nothing: labelA_Click, the menu handler and checkA have empty bodies. A label handler and its colour-setting helper ustawLabel still live in the older WindowsFormsApplication1 partial. That labelA_Click asks its question with a hard-coded Polish literal, "Jest dostępna aktualizacja programu.\nChcesz ją pobrać?", so it skips the language table entirely. I am moving that logic into the update partial and filling in the FTP flow: a GetDateTimestamp request against the configured address, comparing the date with dataWersjiDoSprawdzenia, downloading and unzipping. Before that, I need the strings the flow will show.

The Lang class is the single place for user-visible text. It is a long run of public static string fields with Polish defaults, named after the text itself and kept in alphabetical order. The obvious shortcut would be to keep literals inside the update code, as the old label handler did. I am not doing that, because nothing would then swap them when the user changes language. So each message becomes a Lang field, inserted where its name falls alphabetically, so the file stays easy to scan and match against translations.

The messages I need are these. One says the update was interrupted, and one covers a decompression error. Others cover a bad server response, an FTP connection error and a missing Ionic.Zip.dll. There is a "Czekaj, trwa pobieranie..." wait notice to sit beside the existing "Czekaj, trwa odczyt/zapis" ones. I also need "Nie można zaktualizować!", "Posiadasz aktualną wersję programu" and "Program zostanie zresetowany". For availability I need a short "Jest dostępna aktualizacja" for the label hint plus two question forms. One reproduces the old literal exactly, so the label click keeps its wording. The other reads "Jest dostępna nowsza wersja programu.\nCzy chcesz ją pobrać?" and is probably for the check started from the menu or the monthly check. The two questions overlap, but their wording differs, so I keep both rather than silently change what the label says.

A few details matter. The decompression and FTP error strings end in a colon because the exception text gets appended after them. Those two messages must be built as prefix plus detail, not shown on their own. The "\n" inside the question strings must survive whatever mechanism loads translated values. That still needs a look, since a translation file might store it literally. The existing "Program_zostal_zaktualizowanyAktualna_wersja" entry is already there, and I reuse it for the after-restart notice instead of adding a twin.

Beyond this file, the translation resources for other languages probably need matching keys for the new fields. Otherwise they will simply fall back to Polish, which is acceptable but not finished. The old WindowsFormsApplication1 copies of ustawLabel and labelA_Click must go so there is one definition. Any other caller of the removed literal should switch to the Lang field. The delegate type ustawLabelDelegate and the fields jestAktualizacja, jestBlad and podpowiedz also need to be declared exactly once where the new partial expects them.

A test should pin down that every new Lang field has the expected Polish default and that the label-click question equals the old literal. It should also check that loading another language replaces these fields just like existing ones. On the behaviour side, a server date newer than dataWersjiDoSprawdzenia should set jestAktualizacja and turn labelA green. An equal or older date should lead to the "current version" message. An FTP failure should turn labelA red and show the FTP error prefix with the exception detail after it.